Line-of-sight checks give wrong answers. `isVisibileSimple` reports a target as hidden when the only thing in the way is the target's own collider, unless debug output is on, so turning debugging on changes the result. `Raycast_ObjGameBase` can also return the nearest blocker together with the game object of a different, farther hit. Visibility should not depend on the debug flag, and the returned collider and owner should always belong to the same hit.

Today `isVisibileSimple` sphere-casts toward `dest`. The lookup in `ColliderGameBase.cache` that clears `isHit` when the hit collider belongs to `target` only runs inside the `toDebug` branch. With debugging off, the cast usually ends on the target's own body, so the target counts as blocked. The documentation comment even admits this. I want the forgiveness applied on every call: do the cache lookup right after the cast, then let the debug branch only log the name and draw the blue or green ray from the final `isHit`. Removing the debug branch's special handling is not enough; the lookup itself has to move up so both paths share it. The comment should then say that a blocker owned by target does not count.

In `Raycast_ObjGameBase`'s loop over hits, a collider missing from the cache replaces `hitCollider` and `data` when it is not farther than the current best. It leaves `hitGBase` alone. If a registered ship came earlier in the list, the wall is returned paired with the ship's game base. Setting `hitGBase` to null in that branch keeps the pair consistent. Tests should cover three things. A target with nothing in between is visible with `toDebug` false. A wall moved into the line makes it hidden. A ray that meets a listed ship before a nearer wall returns the wall's collider with a null owner.